Two supervisor client tests each build the same scaffolding by hand: a fresh validator, a separate application domain with supervisorApp's folder and settings, an STA thread for the client, and a loop that pumps the server's messages until the client finishes. The copies already differ in how they pump. I want one shared way to run a client against the supervisor, with a time limit chosen per test, so new client tests stay short and behave alike.

APatrolsTasksViewerShowsNoTaskOfAnotherPatrol creates an FxValidator on the supervisor and a domain whose ApplicationBase is Root/bin with supervisorApp.exe.config. It unwraps a PatrolsClient there and runs TasksShown on an STA thread. Meanwhile it loops up to 600 times, each time running DoEvents and a 50 ms sleep on the server's thread. It then asserts the thread joins within a second and that the result is "Monitoring / Monitoring". The monitors test does the same with MonitorsClient, but pumps with Job.Pump, which takes a second per call, for up to 120 calls. The client's calls only reach the server while its thread pumps, so the pumping cannot go away. It only needs to be the same everywhere.

I'll put a generic helper on the supervisor wrapper, constrained to MarshalByRefObject. It takes a call given the client and the validator, plus a number of seconds, and unloads the domain in a finally block. It pumps with a one-second Pump moved there from Job, so the timer (FrameworkTick) runs as well. For the patrols test, 30 seconds roughly matches the old 600 × 50 ms. Instead of asserting the join, the helper returns "the client did not end", and an exception comes back as its text. Assert.Equal against the expected string then still fails visibly and shows the cause. The monitors test changes to use it with 120 seconds, and Job.Pump goes away.